Response handlers across the client check a server reply for success by comparing the "result" field against a bare literal 2. This is obscure and easy to get wrong. Every success check should express its meaning through the project's named result code, while behaviour stays exactly the same.

In GroupBuyHelper, both request callbacks treat a reply as successful when `(int)resp["result"] == 2`. Only then do they read "goods" and "record", or "record" and "money", from it. The same magic number shows up in many other helpers and windows, such as OutpostHelper, VipInfoHelper and PayGemWindow. Some compare with `==` and some with `!=` before calling GameData.ShowNotice. A reader has to guess what 2 means, and nothing ties these checks to the server's result codes.

I'll compare against `(int)E_EACT.E_EACT_SUCCEED` instead. Its value still needs checking to confirm it is 2. Otherwise this is a silent behaviour change, and every call site would break at once. I could add a local constant per file, but the enum already describes the server's replies, so using it keeps one source of truth. Because the comparison is the only thing that changes, it should be replaced everywhere in one pass, in both the `==` and `!=` forms. Comments that still say "result 2" can stay accurate if the value is 2. A test should pin down that a reply with result 2 still updates mGoods, mBuyRecord and the money, and that any other value does not.